Several test classes each define their own small private helpers: one counts how often a line appears in the game log, and one checks whether some text is currently on screen. MenuTests, MovementTests and HuntingTests keep near-identical copies under different names. One class calls the counter Count and another calls it Logs, and in MovementTests Count already means something else. The shared test world should offer both checks once, and every test should use that one version, so the names stay consistent and a fix to either check applies everywhere.

MenuTests defines two static helpers. Count(line) counts entries in Host.log equal to the given line. Shown(panel) tests whether World.Screen() contains the text. MovementTests has the same two helpers under the names Logs and Shown. HuntingTests has the counter again as Count, written as an expression-bodied member. The World class already provides Logged(line), which is the yes/no version of the log check, and Screen(), which the Shown helpers wrap. So the counting and on-screen checks have no home in World, and each test class has grown its own copy.

The copies are small but they already disagree on naming. In MovementTests, Count means "how many scene objects have this name" and Logs means "how many log lines match". In MenuTests and HuntingTests, Count means the log counter. A reader moving between files can easily misread an assertion like Assert.Equal(1, Count(...)) because the word points at different things.

I'll put both helpers into World, next to Logged and CloseTutorial. World.Logs(line) returns Host.log.Count(l => l == line), and World.Shown(text) returns Screen().Contains(text). I'm choosing "Logs" for the counter because it pairs naturally with the existing "Logged", and because MovementTests has to keep its own Count for scene objects, so reusing "Count" in World would just move the confusion. Another option is to leave the helpers in a shared base class for the tests. I'm not doing that because the classes already call World statically throughout, so a static member on World fits the existing style without changing any class declarations.

In MenuTests I remove the private Count and Shown and rewrite every call site to World.Logs and World.Shown. The Group helper stays, because it is specific to CanvasGroup lookups. The behaviour must match exactly: the counter uses exact string equality, not a substring match. Shown, by contrast, does a Contains on whatever Screen() returns. That is why checks like Shown("RunStatus") in MovementTests and Shown("lbl_CoinsStoreMenu: 0") can match a label together with its text. I keep both semantics unchanged so no assertion flips meaning.

The other files change alongside this one. MovementTests drops its Logs and Shown but keeps Count for scene objects, Fill and Music. HuntingTests drops its Count and routes its sound and ad counters through World.Logs. HuntingTests also calls World.Screen() directly with Assert.Contains in a few places. Those are fine to leave as they are. World needs System.Linq for the Count extension on Host.log. It probably already imports it, but I should confirm.

No new tests are needed, because this is a pure refactor. The whole existing suite is the check: every assertion should pass exactly as before. The assertions most worth watching are the exact counts in MenuTests for "Ads: ShowMopubAdOnMainMenuScreen" (1, then 5) and "Ads: RequestForMopubAd" (2), and the negated Shown checks. Those would quietly change if Logs or Shown were given different matching rules by mistake.